Several track-data and depth-conversion paths in WellDataAssist crash or return wrong values. If a well's active track table is missing, the code throws when it should fail cleanly. Asking for track points that start at the first survey station, or converting that station's own depth, also throws. A sampled MD range can drop its end depth because of rounding. Coordinates looked up for a depth that is not a stored station come back as the first station's position and depth. TVT/TST at a matched station ignore that station. All of these should give correct results.

Today CalculateTrackData calls pList.copyData() right after getWellDataPoint. When the active track table no longer exists, pList is null and this throws before the existing null check on pntData can help. DepthConvert has the same gap: it passes pointList straight into GetTrackDataList. Both entry points should report failure instead. CalculateTrackData already returns null when pntData is null, so null-conditioning copyData makes it fall into that branch. DepthConvert returns a bool, so returning false right after the lookup fits. The wrapper constructor's getAllPoint call has to tolerate a null list as well, or GetWellDeviation still throws for the same well.

The sampling loop in CalculateTrackData runs while md <= endMd and builds md by repeated addition. The comment itself admits that 0 to 1 in steps of 0.1 can stop at 0.9. TOLERANCE already exists for station matching, so I allow endMd + TOLERANCE as the bound instead of switching to an integer step count. That keeps the loop shape and the Md values as they are.

Both CalculateTrackData and DepthConvert choose a reference station with Where(depth < md).OrderBy(depth).Last(). When md is at or above the shallowest station, nothing is strictly shallower and Last() throws. A range starting at 0 with a station at 0 therefore fails, and so does converting MD 0. I'd rather not widen the filter to <=, because then a station would be its own reference and the strict ordering the calculation relies on would change. So I take LastOrDefault() and fall back to the shallowest station via MinBy. Tests should expect Convert(MD, TVD, 0) to be 0, and CalculateTrackData("DC", 0, 100, 50) to give TVDs of 0, 50 and 100.

In the MD branch of DepthConvert, a depth within TOLERANCE of an existing station reuses that station for trackData. However, pnt stays the freshly created empty SqlPointData, so the later TVT/TST work runs on a blank row. I'll type pnt as IPoint and point it at the matched station, so both use the same point. A test at MD 200, which is a station, should match that station's TVD minus the formation-plane term built from its own X.

The coordinate lookup around depthList.IndexOf only accepts exact float matches. Every other depth gets xs[0], ys[0] and depthList[0], which is the wrong place and the wrong depth. I'll interpolate instead. I walk k forward while the current station still lies on the same side of the first station as the requested depth does relative to it. The sign product (depthList[k]-depthList[0])*(depth-depthList[k]) handles increasing and decreasing lists alike, and it stops at Count-1. The weight between k-1 and k is clamped to [0,1], so depths beyond either end take the end station's X and Y. The requested depth is returned, not a station depth. I cast to double before dividing. Two adjacent stations with equal depth would divide by zero, and that case still needs a look.

The wrapper side changes too. The densify flag sent to the algorithm has to keep the output index-aligned with the track list. VS has to be pushed alongside the other base series. When there is no absolute X/Y, the first pushed point should start from _coord plus the offsets of the stations above it. Tail truncation needs a guard against lastRangeMid being negative. Finally, a test with an active track pointing at a missing table should see null from CalculateTrackData, false from DepthConvert, and null from GetWellDeviation.